When the saved filter setting is on at startup, the main window's filter menu is meant to show a bold 12-point font, and a regular 9-point one when it is off. The menu fonts should stay usable for painting and layout after they are set.

In FrmMain's startup code I read f_필터유무. When its first character is "1", FilterMenu is set to "필터ON(&C)", gets a pink background and a new bold 12-point Font. Otherwise it gets "필터(&C)", a transparent background and a regular 9-point Font. Each Font is made inside a Using block, so it is disposed as soon as the property is set. The menu keeps a reference to that Font, so any later paint or measure works with a disposed object. That can throw on the message loop or draw wrongly. Dropping Using and keeping a plain local lets the control own the Font. Leaving the old font undisposed is a small cost.

frmFilter's toggle has the same pattern and needs the same fix. A test should load the main window with the flag set and without it. It should check FilterMenu's text and size and that painting raises no exception.